The layout test for the ticket, tour and guide screens does not check each screen in the state a user actually sees it in. TicketService is built bare, although the main window opens it as a dialog. The quick ticket entry and the guide management and guide operation screens are not checked at all. The test should cover all of these, with each one opened the way the program opens it, so that layout faults on them are caught.

Today the test hands five freshly built forms to AllLaidOut, and each one is checked on its own. TicketService is constructed directly, even though the main window shows it as a modal dialog, so its layout is never looked at in that state. TicketOwnerEdit is not covered. The program opens it from the New item on TicketOwnerList inside the MDI main window, and constructing it bare would skip whatever the list does to it. GuideManagement and GuideOperation are missing as well. As far as I can find, nothing in the program opens GuideOperation, so the only sensible choice is to open it the same way as the screens next to it.

I am dropping the AllLaidOut one-liner and writing the test out. It opens the main window through MainFormTests.Open. It runs TicketService through ReportData.Modal and gathers its Faults with a prefix. It passes everything else to Walk, with main as the MDI host. For TicketOwnerEdit I create a TicketOwnerList parented to main, show it, click newItem and close the list. Then I take the single TicketOwnerEdit MDI child. The Single call should also fail loudly if New stops opening exactly one edit form. The faults are collected into one list and asserted empty, with every fault joined into the message so one run reports every broken screen. I am adding a doc comment to explain why TicketService, the quick ticket entry and GuideOperation are opened the way they are.